The AppState2 members that the tray tooltip and icon code read are called FD and Fb. These names say nothing about what they hold, so the tray mode classes are hard to read and maintain. Give them names that say what they mean: why sync is stopped, and the job state. Tray behaviour must not change.

AppState2.FD returns StatusText, or an empty-text message when StatusText is null. Its doc comment says it is why sync does not run, empty while sync can run. AppState2.Fb folds the three running statuses into IDLE and passes every other status through unchanged. Each tray mode's BuildTooltipText compares FD against Localization.Messages.g(). If the sync type is Manual or FD differs, it appends the aE() line. UpdateIcon in TrayModeBase checks Fb against four statuses to choose between the normal icon and the disabled one. The logic is fine. Only the names hide what it means.

I am renaming FD to StopReason and Fb to JobState. I am not adding wrapper properties or keeping the old names as aliases, because those would leave the unclear names in use. The getters stay exactly as they are. Every caller has to follow: the base BuildTooltipText and its overrides in ConnectedTrayMode, SyncingTrayMode and TrialTrayMode, UpdateIcon, and the AppStatus enum comment that mentions Fb. The rest of the project probably needs a search for other readers of these members. A test should check that the tooltip and the icon choice are the same as before for each status, including the three running statuses that map to IDLE.